The equip list screen and the other scroll lists that clone their first row are full of casts that do nothing. Cloned rows are cast to GameObject, with either a parenthesised cast or "as", even though the clone already comes back as a GameObject. Int-typed values are cast to int again in the row count and scroll position sums. This noise hides the real arithmetic, and the "as" form suggests a null result is possible when it is not. The casts should go, and layout, row counts and scroll positions must stay exactly as they are.

In this file, the duplicate-row branch clones row 0 with Object.Instantiate and casts the result to GameObject. Since _scrollArea.GetItem(0).gameObject is a GameObject, overload resolution should pick the generic Instantiate<T>(T), which returns a GameObject. The identity conversion beats the conversion to Object that the non-generic overload needs, so the cast probably adds nothing. I still need to check that the Unity version in use has that generic overload. Without it, dropping the cast would not compile, and the build would catch that at once. The row calculation in both list-building methods and the two SetScrollPosition calls all write (int)ScrollColumn. Dropping those casts is only correct if ScrollColumn is already declared as an int, probably as a constant. I have to confirm that first. If it were a float or an enum, removing the cast would turn the ceiling division into float division or fail to compile, and the rows and scroll offsets would change without warning.

I am taking the casts out rather than wrapping them in a helper or changing how rows are cloned. The goal is readability with identical behaviour, and the other list classes use the same clone-row-0 pattern with the same redundant casts. I will update them the same way, both the "as GameObject" and the parenthesised forms, along with similar leftovers such as (int)72 passed to CreateScrollAreaObject, (float)Width in SetSize, and (float)pass.value divided by 1000.0f. In the passive-skill text, the division by 1000.0f already makes the result float, so that output stays the same.

A test should check that the row count is still a ceiling division. The comment's example of 9 items in 4 columns should still give 3 rows, and 0 items should still give 0 rows. The scroll offset should still use integer row division times 125, so index 9 still lands at 250. The cloned rows should still be non-null GameObjects that Duplicate accepts.